The level's vortex and flower-light mechanics have no scenario test. We want coverage showing that a vortex plays its sound and carries the white cat away while the black cat stays put, and that the flower light opens its walls so the white cat can move up. This protects both mechanics from silent regressions.

The test class already drives the game through Play.Run with a scripted input string built on Start. It uses Shows to split the output into snapshots and At to check an actor's position, optionally together with its state name. No scenario yet reaches the vortex or the flower wall, so I am adding one. The script presses W, D and W with waits so the white cat walks into the vortex. At the second snapshot I expect "sound: vortex", with CatWhite carried to (-710, 870) and CatBlack still at (300, 870), which shows the vortex moves only the role inside it. Pressing D then triggers the flower light, and the third snapshot should contain "sound: flowerwall".

Opening the wall matters only if something can get through it. So after a further W, I assert that CatWhite is at (-300, 1572) in the RoleVerticalMove state. I call Play.Run with the "--test" flag, which probably switches to the deterministic test mode. These coordinates are exact values, so any change to the timing or the layout will need this test updated.